When a daily reward is already due as the game starts, the player does not get it. The controller checks the timed reward before it listens for the reward event, so the reward is raised with nobody to receive it. Rewards due at start should be handed out.

Right now Start calls Keylid.GiveRewardConsideringTime first and only then adds GiveReward to Keylid.OnReward. GiveRewardConsideringTime raises OnReward only when at least one whole day has passed since the stored time. Before it raises the event, it moves the stored time on by the days rewarded. So on a fresh start with a reward due, the event fires while GiveReward is not attached yet, and the stored time has already moved forward. Those days are gone for good, not merely delayed to the next check. On the very first run nothing is rewarded anyway, because that call only saves the current time.

The fix is to reverse the order: subscribe GiveReward first, then run the check. I am leaving the missing unsubscribe alone here; that needs its own look. A test should clear the event and PlayerPrefs, save a reward time a few days back, run Start, and check that GiveReward receives that day count.